A module's Lessons array keeps a null slot for every lesson ID that has no config. Because of that, every consumer has to null-check, and the chooser UI shows empty cells. Lessons without config should simply not appear in a module's lesson list, so callers can iterate it directly.

Today TeachModuleInfo sizes Lessons to data.Lessons.Length and leaves null wherever GetDataById finds no config. The point of this is that the index passed to LessonInfo still matches the lesson's position in the module. Because the nulls exist, GetTotalLevelCnt, the pass-count loop, UITeachLevelChoose and both lesson loops in FunnyTest all skip null entries. UITeachLevelChoose also adds an emptyItemData cell so its row padding still fits. I'm changing the constructor to collect only configured lessons into a list and store that as the array. LessonInfo still receives the original position i, so the position it carries is unchanged. The alternative is to keep the nulls and keep checking for them everywhere, and that spreads the same guard across every caller.

Once Lessons has no nulls, the guards in FunnyTest's loops are dead code, so I drop them, along with the ones in the other consumers. One edge case needs attention: an array index k into Lessons no longer equals the lesson's configured position, so any code that looks up a lesson by its position probably needs a check. A test should pin down that a module with a missing lesson ID yields a shorter Lessons array with no nulls, that each LessonInfo still gets its original position, and that the total level count is unchanged.